This file carries several using directives for settings namespaces and aliases (Global, WallboardMonitoring, ReportConfig, Recording, ContactCenterManagement) that it no longer needs. They clutter the header and tie the file to settings areas it does not use. Drop them without changing behaviour.

The header imports jaltaRen.BAL.Settings directly and also keeps aliases for several of its sub-namespaces: SettingsGlobalWrapper, SettingsTels42Wrapper, SettingsReportsWrapper and SettingsRecordingWrapper. It also has a plain using for jaltaRen.BAL.Settings.ContactCenterManagement. I believe none of these are still referenced in the body. The file probably still needs SettingsWrapper (Common) and the base jaltaRen.BAL.Settings import, so I keep both, together with the Migration and IntelligentQueue business-object usings.

The risk is a type or alias that is still in use. Before deleting anything I search the file for each alias name and for types that come only from ContactCenterManagement. If one is still used, a build error will show it at once. For types that live in more than one namespace, removing an import could change which type a name resolves to. I would rather rely on the compiler to catch such a change than keep extra imports to cover it. A clean build is the test, since there is no runtime behaviour to check. Related work in other files, such as the exit-code rename and the new enum members, does not depend on these imports.